The SmartPost customer profile data component cannot be used at present. Asking for its shared instance fails because the class-level lock object is never set, and the lock call goes through a helper whose name is unclear. The class also lacks a working constructor and any way to load a customer's profiles by account number and ship country. SmartPost rating needs those profiles. Please make the component obtainable, have it read from flat files or SQL according to the helper's configured type, and cache results. Failures to reach the data should surface as a rating error.

The singleton accessor copies the static `cc` into a local and locks on it, then releases the lock in a finally block. `cc` is declared but never assigned, so the lock target is null. The entry call also goes through `__n3dd5e814ad6b667eca28007b`, which is unclear to me. The accessor probably builds the instance through a constructor that takes a `DataAccessHelper`, but that constructor does not exist yet, and nothing exposes the profile lookup that rating needs.

I will initialise `cc` with `java.lang.Class.FromType(typeof(CustomerProfileDataComponent))`, so the lock has a real, class-wide object. I will switch the entry call to `Monitor.Enter`, which the sibling components already pair with `Monitor.Exit`. The constructor stores the helper and picks the data access implementation. If `getHelperType()` equals "ascii", it uses the `file` `CustomerProfileDataAccess`; otherwise it uses the `sql` one. The comparison is an exact `Equals`, so a differently cased value falls through to SQL. I am keeping that choice in the constructor rather than on every call, because the singleton is built once with the first helper it gets, and later helpers are ignored.

`loadByAccountNumberAndShipCountryCode` builds a key from "smartpost_customer_profile-", the account number, and the ship country, joined by "-". It checks the helper's cache and goes to the DAO only on a miss, then stores the result. A `java.io.IOException` from the DAO is rethrown as `RatingException` with code 208 and "Unable to access SmartPost data", keeping the cause. This matches what I am giving BaseRate, MinimumCharge, OversizeExceptions and Fuel, so all SmartPost components behave alike. Two points still need a look. If the DAO returns null, that null is what gets stored, and every call then goes back to the DAO. Also, because the key joins parts with "-", values that contain "-" could collide.

Tests should check several things. The accessor returns the same instance on repeated calls and does not fail on the lock. An "ascii" helper reads through the file DAO and any other type through the SQL DAO. A second lookup with the same account and country is served from the cache. An IOException comes out as a RatingException with code 208.